When printing a voucher on the thermal printer fails partway through, the fiscal header stays switched off on the device. Every later fiscal receipt then prints without its header until someone notices and fixes the printer by hand. Voucher printing should always leave the header back on once it has been switched off, whether the print succeeds or throws. The original printing error should still reach the caller unchanged.

Right now the voucher print routine turns the fiscal header off via DisableFiscalHeader(true), runs BeginNonFiscal, prints the lines, calls EndNonFiscal, and only then calls DisableFiscalHeader(false). The comment even admits it: if anything in between throws, the restore line is never reached. Both catch blocks rethrow (the general one wraps the error in a ZalrozaException), so nothing undoes the "45" + "0" directIO command. I could call the restore inside each catch, but that duplicates logic across handlers and is easy to miss when a new catch is added. A finally block covers every exit path in one place.

I track a local flag set to true right after the disable call succeeds and cleared right after the normal restore. Tracking it this way means three things. If the disable call itself throws, the finally does not try to restore something that was never changed. The success path does not send the restore command twice. And a failure in the normal restore call still gets one retry from the finally. The restore in the finally is wrapped in its own try/catch that swallows errors, so a dead printer cannot replace the real printing exception with a secondary one. I also update the comments on the flag meaning and the old warning. A test should make EndNonFiscal (or a print call) throw and assert that the header-enable command is still sent, and that the thrown exception is still the original wrapped error. It should also check that the success path restores exactly once.